The tag data-access class has a misspelled public method: the operation that merges one tag into another is called MargeTag, and the file's header comment uses the same misspelling. In the same class, several methods name the out message from the transaction helper with the unclear name otp. These names make the code harder to search and read, and they clash with the naming cleanup happening around the data layer. The merge method should be callable under its correct English name. The message variables should be named for what they hold. Behaviour must stay exactly the same.

Right now the tag DAL exposes a public MargeTag(Tag tag, Tag tagTo). It writes nothing unless both are general tags and the source does not have IsFix set. It moves references, deletes the source row last, and runs everything through DAHelper.ExecTranBySql, reporting success only when that returns 1. The header comment also says EventSum is recomputed "by MargeTag for the merge's target". Add, EventAddTag, EventMinusTag, ReSetTagEventSum, MargeTag itself, and the delete path all declare a local named otp and pass it as the out argument to ExecTranBySql. None of them reads it afterwards.

The problem is only naming. "Marge" is a typo for "Merge", and "otp" does not tell a reader what the helper hands back. The event DAL is being cleaned up at the same time and switches its out variable to msg, which fits the helper's message better than sql or otp. I'll use msg here too so the data layer reads the same way.

I could keep MargeTag as an obsolete forwarding wrapper next to a new MergeTag. But the class is internal to the app's DBAccess layer, and the only caller I know of is the tag service in Sys. That caller checks the result, clears _tagAllCache on success, and returns 2 or -1. It can be updated in the same pass. Still, I should search the whole solution for any other MargeTag reference, including reflection or string use, before dropping the old name outright. The out-variable rename is purely local. One spot declares it as String rather than string, which is the same type, so I'll leave that as it is.

The edge cases are about making sure nothing else moves. The SQL text, the order of statements (the source delete stays last), the IsFix/general-tag guard, and the == 1 success checks must be byte-for-byte unchanged. I also want the header comment to say MergeTag so the doc matches the code. Related renames elsewhere need to land together: GetNoFinansh becomes GetNoFinish in the alarm DAL and its caller, and ExDATE_FD becomes EXDATE_FD. This change only has to keep its own callers compiling.

For tests, the value is in confirming the rename didn't change behaviour. Merging a general, non-fixed tag into another should return true. The source row should be gone, its event links should point at the target, and the target's EventSum should reflect the combined links. Merging a fixed or non-general tag should return false and leave both rows untouched. At the service level, a successful merge should still return 2 and drop the cache, and a failed one should return -1. A quick compile of the full solution will catch any MargeTag reference I missed.